The grid's horizontal and vertical scrolling notifications always report a "thumb position" scroll, even when the bar moved by arrow, page, keyboard or code. Subscribers should get only the new scroll position, with no made-up scroll type they might act on.

Today `hScrollBar_ValueChanged` and `vScrollBar_ValueChanged` each build a `ScrollEventArgs` with `ScrollEventType.ThumbPosition` and the bar's current `Value`. They pass it to `OnHorizontalScrolling` or `OnVerticalScrolling`, then call `Invalidate`. `ValueChanged` fires for every change, so the type is a constant guess, not a fact about how the scroll happened. I could switch to the scroll bars' `Scroll` event, which carries the real type. But that probably would not fire when the grid sets `Value` itself, and those updates must still reach subscribers and repaint. So I keep `ValueChanged` and pass only the value.

I need to check which `ScrollEventArgs` resolves inside `GalleLio.Grids`, and make sure it can be built from the value alone. Any handler of these scrolling events that reads the event type needs a look. A test should set each bar's `Value` in code and check that the matching event is raised with that value.